The unbound area-colouring analysis (UnboundFlaechenfarbung) must keep building and showing its icon now that analysis resources and bindings have moved in the surrounding namespace reorganisation. Its icon drawing uses a plain Resources reference that no longer resolves cleanly, and the file pulls in namespaces it does not need. The icon should keep looking the same.

The icon code in UnboundFlaechenfarbung creates a bitmap of the requested size and draws Resources.UnboundFlaechenfaerbung scaled into it. The bare name Resources is a problem now. Another file in this reorganisation adds an explicit alias, Resources = BriveVik.Maps.Analysis.Properties.Resources, which suggests the unqualified name has become ambiguous or has moved. I will point the call at AnalysisResources, which probably lives in BriveVik.Maps.Analysis.Bindings, and import that namespace. I could copy the alias approach used elsewhere, but AnalysisResources names the analysis image directly. That avoids relying on which Resources class wins lookup.

I am also dropping the usings for Common.Helpers and Charts.Common, which seem unused here. I still need to confirm that nothing else in the file depends on them and that the Properties using is still needed. The image name stays the same, so a check should confirm that the icon provider returns a correctly sized, non-empty bitmap of the same image.